Signing in through OpenID Connect (the OAUTH2 authentication type) does not give the user the rights their roles and departments grant. The token's tenant needs checking against the allowed tenants, and the plain "email" claim needs reading. Rights stored under different names for the same claim group (for example Modules and Module) should all count. A first-time user should be created with no rights, a locked user should get none, and a tenant that is not allowed should be refused. Without this, OIDC users reach the app with missing or wrong permissions.

Today InitializeUserLogin takes the configuration and the ClaimsPrincipal and returns a flat list of claims gathered from the user's direct roles and recognized groups. The tenant check and user lookup sit in the AzureAD branch. I don't want to assume what the OAUTH2 type does today, but it does not share that branch. The email is read only from the long xmlsoap emailaddress claim, and an OIDC token usually carries a short "email" claim. The returned claims keep whatever type name the role claim was saved under, so a caller cannot tell that Module and Modules mean the same group.

I'll route OAUTH2 through the same branch as AzureAD instead of writing a second sign-in path. The tenant check, user creation and lock handling are already there, and a copy would drift. The email lookup gets a fallback to "email". Then a new LoadClaims method on SecurityService sorts the login claims into a ClaimsGroup. It parses each claim type case-insensitively into ClaimGroups, and because the enum has several names per group, every stored spelling counts. It splits the value on ';' into the matching Allowed list. ClaimsGroup then exposes one normalized claim per non-empty list, with values deduplicated, so the requirement handlers read a single name per group.

LoadClaims needs both the configuration and the user. I'd rather not make every caller pass the configuration, so SecurityService takes IConfiguration in its constructor. That means the existing test fixture now builds an empty configuration. To get the user out, InitializeUserLogin takes an optional ClaimsGroup and sets its User before the lock check, so a locked user still comes back with the user but no claims. The other constructor call sites and DI registration probably need a look too.

The edge cases are a brand-new user (created with no roles, so no rights), a locked user (user present, IsLocked true, no claims), and a tenant that is not allowed (an exception). Overlapping sources need care as well. "[ALL ACTIONS]" becomes -1 alongside another role's 4, so OtherActions reads "-1;4", and a department's "3;4" and "5" land in project_id and account_id. Also, Global.SetAuthenticationType changes shared state, so the test may affect others that rely on a different type.

The test should pin the full set of claim strings, sorted ordinally, after a role is created under one name and updated under another. It should check that HasGlobalAdmin and the module, project, account and workflow checks agree with those lists, and that project 5 and account 3 are refused. It should also cover the new-user email and username mapping from preferred_username and email, the locked case, and the exception for a random tenant.